The word "Position" is misspelled "Postion" all over the GUI code. It shows up in the GUIUtility helper that converts GUI coordinates to world coordinates, in the `GUIPostion` property on UI elements, and in the `iGUIPostion` parameters of the creation helpers in GUIManager, Menu, MainGame and Result. The typo makes the API harder to search and looks careless. Anyone who types the correct spelling gets a compile error. The name should be spelled correctly everywhere, with no change in behaviour.

In Result, the helpers CreateText, CreateUnit and CreateButton each take an `iGUIPostion` argument and pass it straight through to the matching GUIManager factory. CreateEndParticle calls `GUIUtility.TransformPostionGUIToReal` to place the end particle at a GUI offset of `Vector2.up * 0.5f`. None of this is broken. It is only the misspelled name, and it comes from shared APIs: the utility method and the `GUIPostion` property on the UI classes.

I am renaming at the source and not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same thing, and the misspelling would keep spreading. Since the method and the property get new names, every caller has to change at the same moment or the project will not compile. That covers Result, Menu, MainGame, GUIManager, and whichever files define GUIUtility and the UI element types. The local parameter renames in Result are cosmetic, but they keep the private helpers consistent with the GUIManager signatures they forward to. They also do not affect callers outside Result, because the helpers are private.

The main thing to watch is code that uses the old name without the compiler seeing it. Reflection, string-based lookups, serialized field names and Unity inspector bindings would all break silently, so I still need to search the whole project for "Postion" once the code compiles. The XML doc comments in MainGame still say "postion" in their descriptions. Fixing them is optional, but a grep will catch them. No behaviour changes, so the real check is a clean build plus a quick run through Menu, the main game and Result to confirm the UI and the end particle still appear where they did before.